The cargo test only checks that boxes start tied to distinct cleats on the ship. It never checks what a player can do with them afterwards. There is no coverage for a player untying a box and then securing it again. There is also no check that a loose box is offered for securing only while the secure-cargo key (E) is held. A regression in any of that would go unnoticed before departure.

After loading, the test asserts three things: the rope count equals ropes minus the cargo count, each box has its own cleat, and every box sits inside the ship. Then it drives departure and sailing. I want to cover the interaction round trip before departure. The player looks at a box and waits for a prompt ending in "- Untie rope", then clicks. The box's cleat value should drop below zero and one rope should return to state.ropes. After a short settle, the local player's InteractionController must not list the box in CurrentOptions. That is the edge case that matters: a loose box should not be offered unless E is held. Holding E ("key e 2") should bring up "- Secure box to nearest cleat". Clicking should retie the box and bring the rope count back to its original value.

I use prompt-text polling with RunUntil timeouts alongside checking internal state directly, because the prompt is what the player actually sees. The idle wait of about .3 seconds gives the option list time to update, so the negative check is meaningful. I use state.Cargo[0] for the box, which assumes at least one box exists. The assertions just before this do not imply boxes are present. No production code changes here. This only covers behaviour that I believe already exists.